Some monthly device log tables are skipped when the code walks from the earliest log date to the latest. When the earliest log falls late in a month, a later month whose logs all come before that day of the month is never reached. Every month from the earliest log's month through the latest log's month should be visited, so that no DeviceLogs table is missed. The stored version string should also move from 8.4 to 8.5.

Right now the loop seeds minLogDate with the raw MinLogDate, day included. It steps with AddMonths(1) while minLogDate <= MaxLogDate. Because the day carries through each step, a start such as the 31st gets clamped in shorter months, and the visited dates stay late in the month. If MaxLogDate falls in the last month but on a day before the current step's day, the <= test fails and that month's DeviceLogs_{Month}_{Year} table is never processed. The other data-access file has the same loop, and its comment describes exactly this failure, so both need the same treatment.

I'll anchor the start at the first day of the earliest log's month: new DateTime(year, month, 1). AddMonths(1) from day 1 always lands on day 1, and any MaxLogDate in the same month is on or after that day, so the final month is always included. The table name is built only from Month and Year, so the day can be dropped safely. I could instead compare on year and month, but normalising the start is simpler and keeps the existing condition. The version string in MasterSettings and objMasterDetail.Version goes to "Pelvalio Smart Office Suite 8.5". A test should use MinLogDate on Jan 31 and MaxLogDate on Mar 15 and check that the January, February and March tables are all visited. It should also check that a single-month range yields exactly one table.